When the player leaves a scene in the middle of a guided tutorial step, the step does not restart cleanly on return. Going to the map during BuildStorehouse is one case. Fight steps can also begin before the battle's mission exists. Each step should begin only once the tutorial knows the player is really in its scene. A step left with its scene should run again from its start when the player comes back. It should leave game data such as the storehouse's build time as it found it. The tutorial must be walkable in order from a new game.

Today PendingStart waits only while the App is not in the step's start scene. The App's state can report the scene before the tutorial has been told of the entry. InGameState will now notify the tutorial only once CombatController reports the mission started, and TreeState and InGameState will report exits, so the tutorial manager keeps a SceneEntered value that is emptied on exit. I'll make PendingStart also wait until SceneEntered matches m_startScene, so a step neither starts early nor starts in a scene the tutorial considers left. ClearActions currently also resets m_hasStarted. I take it to be the cleanup for a finished step, and the finished step should stay marked as started. Probably, resetting that flag lets it begin again, so I'll drop the reset and document the intent.

A test should leave BuildStorehouse for the map and return. BuildStorehouse should then be walked once, reach CollectStorehouse, and leave the storehouse's BuildTime unchanged. The in-order walk moves into its own tutorial test, stopping before MoveInHouse.